The phone UI tests cannot tap the text-less edit icons in the recipients screens. To get past them, the recipient test calls view-model commands directly on the main thread. That skips the icon's tap wiring, so a broken binding would go unnoticed. It also leaves the recipient delete flow and the ID-document submission on the profile page untested. Tests should tap these icons the way a user does, naming the image they tap. Coverage should then extend to deleting a recipient, sending identity documents, and checking that Send stays disabled until the terms are accepted.

Today `ManageRecipientsEditsNamePhoneAndAddress` opens the list by tapping `RecipientsLabel`. It then reaches into the shown page through the `OnPage<T>` helper. That helper posts a lambda with `Device.BeginInvokeOnMainThread`, casts `Shell.Current.CurrentPage.BindingContext` to the expected view model, and runs `EditRecipientCommand`, `EditRecipientNameCommand` or `EditRecipientPhoneCommand` by hand. After each call the test runs `phone.Do("")` just to let the screen settle. Its own comment admits the reason: the edit icons are images without text, so the scripted phone has nothing to name them by.

That workaround proves the commands work, not that the icons are wired to them. A wrong command binding or a missing gesture recognizer on `ic_edit.png` would still pass. It also makes any flow past those icons awkward to write, which is probably why delete has no test. I want the phone driver to treat an image as tappable by its source file name. When a page shows the same image more than once, a suffix like "(3)" should pick the third one. The recipient test then reads as plain taps. On the edit page, the first `ic_edit.png` opens the name editor and "ic_edit.png (3)" opens the phone/address editor. The second is probably another field's icon, which I should confirm against the page layout. This replaces `OnPage` outright. With no callers left, it goes, and the tests stop casting binding contexts.

The driver's tap lookup and screen dump still need a look, so I can add image matching without changing how text labels resolve. The ordinal must count images in the same order the screen is read. Otherwise "(3)" points at the wrong icon. Image names should only match when no text matches, so existing scripts keep their meaning.

With image taps available, I extend the recipient test, renamed to say it also deletes. Back on the list after saving, it taps the edit icon, then `Eliminar`, and confirms with "answer Aceptar". It asserts the list no longer shows "Maria Gomez" and the store's `Recipients` is empty. In the profile test, after the name change I tap `Enviar documentos`, pick `Passport` in `IdTypePicker`, and type `P7654321` into `IdNumberEntry`. Tapping `NextBtn` and accepting the dialog should land on `ManageProfilePage`. The user should then have exactly one stored document whose `IdNumber` is `P7654321`. `Assert.Single` pins that no duplicate is created.

Separately, in the payment-on-hold test, I tap `NextBtn2` before `acceptCheck` and assert we are still on `SummaryPage`. That fixes the rule that Send is inert until the terms are ticked, before the existing accept-and-send path runs.